The vertical slide popup takes its travel distance from the widget manager's width rather than its height. When the width and height differ, the popup starts from, or slides over, the wrong distance. It should travel exactly one screen height so it enters cleanly from below.

In PopupBaseSlideV's setup, heightRange is set from ManagerBase<WidgetManager>.Instance.GetWidth(). The view's starting localPosition is that range multiplied by expandCurve.Evaluate(0f)-1f on the y axis. The motion is vertical, so using the width is simply the wrong dimension. On a landscape layout, where the width is larger, a start value of 0 puts the view further below than one screen. On a portrait layout it puts the view too close, and part of it may still show at the start. The fix is to read GetHeight() instead and update the comment so it says the range is one full screen height. The name heightRange already implies this.

Other places that use heightRange, probably the expand and shrink animation steps, should scale correctly once the value changes, but I want to check that they don't make up for the width somewhere else. A test should check that at curve value 0 the view's y offset equals minus the manager's height.